Two reporting methods are harder to read than they need to be. The best-seller percentage wraps an expression that is already a double in a second `(double)` cast. The per-cashier performance results are held in a variable named `perfMap`, but it is a sorted list, not a map. I want both tidied so the code says what it does, with no change in what the reports return.

In the best-seller calculation, `item.QuantitySold` is cast to double before it is divided by `maxQty` and multiplied by 100, so the whole expression is already a double. The outer `(double)(...)` around it does nothing. Removing it leaves the value unchanged: the cast on `QuantitySold` applies before the division either way, so this stays floating-point division. In the employee performance method, `perfMap` is built with `GroupBy`, `Select`, `OrderByDescending` and `ToList`, so it holds an ordered list of `EmployeePerformance`. Calling it a map suggests keyed lookup, which is wrong. I'm renaming it to `performances` everywhere it appears: the `Any()` guard, the `Max` over `TotalRevenue`, the loop that sets percentages, and the return.

This is a readability change only. The grouping, the "Inconnu" fallback, the ordering, the zero-maximum guards and the percentage formulas all keep their current behaviour. The variable is local, so nothing outside the method needs updating. An existing or new test should confirm the results are unchanged: 30 sold against a top of 40 still gives 75, and 1,500 against a top revenue of 2,000 still gives 75. It should also confirm that percentages stay unset when the top quantity or top revenue is zero.